The generated WebStats.html loses its accented characters (the statistics text is Czech), so the page shown in wbStats displays garbled letters. The file should be saved so that accents come through intact while still holding the HTML itself rather than RTF markup.

Right now tbwebtemp, a rich text box, is filled with tbFinB1, TextBox3 and tbFinB2 joined by newlines. It is then written out with SaveFile in RichTextBoxStreamType.PlainText mode. That keeps RTF markup out of the file, but the plain-text stream is probably written in the system ANSI code page. Characters such as č or ř either do not survive or are not decoded correctly when wbStats navigates to the file. The fix is to write tbwebtemp.Text myself with My.Computer.FileSystem.WriteAllText, with append set to False so the file is overwritten each time, and with Encoding.UTF8, which emits a byte order mark the browser control can use. I would rather do this than try another RichTextBoxStreamType, because the other stream types either add RTF, write UTF-16, or write plain text the same way PlainText does.

Whether the HTML in tbFinB1 and tbFinB2 declares a charset still needs checking, since a conflicting meta tag could override the BOM. A test should pin down that the saved file is UTF-8 with a BOM, that a known accented string round-trips byte-for-byte, and that no RTF header appears.